The import routines in this data-access class, and the decryption helpers in the business layer, still call ConfigStringDAO by its old method names for fetching the key and for encrypting and decrypting values. Those names no longer match what ConfigStringDAO exposes, so the solution does not build. Every call site needs to point at the current names so that imports encrypt rows and reads decrypt them exactly as before. No behaviour should change; this is only about getting the project compiling and consistent again.

Both import paths in this class work the same way. They read the sheet into Ds, get the key once through ConfigStringDAO.DecryptPassString before the row loop, and reuse it for every value. The first path leaves columns listed in ArrColumns as plain text and passes every other column through EncryDataString. The second path encrypts each column named in strarr. In the business layer, DsDecry and DtDecry fetch the key the same way and call DecryDataString on each non-blank cell. The method names ConfigStringDAO offers are now Decryppassting, EncryDatasting and DecryDatasting, so every one of these calls is broken.

I could add wrappers under the old names to ConfigStringDAO so the callers keep compiling. That would leave two names for each operation and hide which one is current, so I am updating the call sites instead. Each replacement is one-for-one with the same arguments. The key is still fetched once per import or per table, and the ArrColumns exclusion and the blank-cell skip in the decrypt helpers keep the same conditions. The names themselves read oddly, but the callers have to match them.

Other callers of the old names probably exist elsewhere in the solution, so I still need to search it for DecryptPassString, EncryDataString and DecryDataString. The main check is that the solution builds. I also want a round-trip test: import a small sheet and read it back through DtDecry. Columns in ArrColumns should come back as they were stored. Every other non-blank value should decrypt to the original text, which shows that the same key is still used on both sides.